The byte-array allocations in the measurement-settings packet code carry a leftover "- 1 + 1" in their length expressions, along with a comment admitting it does nothing. This noise makes readers second-guess the buffer sizes. The sizes should read plainly, with behavior unchanged.

Two allocations use the odd "- 1 + 1" form. In the packet builder, the array is sized header.Length + bytes.Length - 1 + 1. In getBytes, it is size - 1 + 1, where size comes from Marshal.SizeOf on the MeasConfigType. Arithmetically both are just the sum or the size. The following BlockCopy and Marshal.Copy calls fill exactly header.Length plus bytes.Length, and size, bytes. So the extra terms only make a reader wonder about off-by-one intent. The in-code comment already concedes the point. The shape looks like an upper-bound array declaration carried over from another language, but that doesn't matter here.

I'll write each length directly and delete the now-pointless comment. I could keep the form and add comments instead, but that keeps the confusion. Resulting array lengths stay identical. A test would check that the packet length equals header length plus the marshalled struct size, and that the header bytes are followed by the struct bytes in order.